In CSGameManager, two local variables have names that say nothing about what they hold. One is `temp` in the random friend ID picker and the other is `b` in the weapon-switch method. This makes both methods harder to read and review. Please give them descriptive names. Behaviour, logging output and return values must stay exactly the same.

The friend picker loops and, on each pass, takes a random element from CSPlayerData.Instance.GetFriendData(). It casts that element to CSFacebookFriend and stores it in `temp`, then logs its id and adds the id to `rtn`. The weapon method resolves a model number with GetWeaponNumber. It stores the result of vp_FPPlayerEventHandler.Instance.SetWeapon.TryStart<int>(model) in `b`. If that is true, it records m_NowWeaponPart and schedules ResetNowUseWeaponInformation. It returns `b` either way. The names are the only problem. `friend` says what the picked object is, and `switched` says what the boolean means at the if and at the return.

This is a purely local rename. Both variables are declared inside their methods, so I only need to update each use within the same block: the log and the Add call for `friend`, and the if and the return for `switched`. Nothing outside these methods can refer to them. I am leaving alone the odd random index expression with its Count - 0.1f bound, the replacement semantics, and the log strings. Changing those would alter behaviour. No new test is needed. If the project compiles and existing behaviour is unchanged, that confirms the rename.